When a load fails, for example because the saved sign-in no longer works, screens should show their error and then recover: the timecard must stop loading and keep a sensible period. Punching with an empty punch-type config and no device location should still succeed.

Other screens are being fixed so that a failed load restores the loading flag and controls; the profile page, for instance, now re-enables Refresh and clears IsLoading after its alert. The punch tests should hold the timecard and punch flows to the same standard. To force a failure I end the session on the server, which also changes the PIN so the saved sign-in fails. Then I tap Next, wait for the "Load Failure" alert, and wait until vm.IsLoading goes false. I also assert that PeriodStartDate equals start.AddDays(-14), so a failed move does not leave the period wherever the load broke off.

For punching, the existing case already shows that a punch needing a location is refused with "Location Error". I add the opposite edge. With punchTypeConfig set to an empty string and no device location, an IN punch should return "Punch Succeeded", and the server should then hold two punches. The timecard and punch code probably need matching fixes, which I still need to check.